XML signing with a certificate fails off Windows. When the library runs under Mono or .NET on Linux, an A1 certificate's key ends up replaced by a freshly generated one, or no signing key gets set at all because the key is neither a CryptoServiceProvider nor a CNG key. Signing has to use the certificate's real private key on every platform, both for A1 certificates and for keys backed by OpenSSL.

Both signing methods read the certificate's RSA key. When that key is an RSACryptoServiceProvider, they always pass it through LerDispositivo together with the pin and tipoCertificado. When it is an RSACng, they use it directly. In every other case signedXml.SigningKey is left unset. The comment calls the CSP branch the A3 path, but an A1 certificate (tipoCertificado 0) also reaches it on Windows. LerDispositivo probably reopens the key container by name to supply the pin. On Mono, opening a container by name that has no persisted key quietly creates a new key, so the signature no longer matches the certificate. On Linux, .NET gives an OpenSSL-backed RSA that matches neither type check, so the signature has no key.

For tipoCertificado 0 I'll use the csp as it is. An A1 key needs no pin, so nothing is lost by skipping LerDispositivo. After the two type checks I'll fall back to rsaKey whenever SigningKey is still null. That covers OpenSSL and any other implementation without listing types, and it leaves the A3 and CNG paths unchanged. I'd rather not change LerDispositivo itself, because reopening by name is what token pin entry probably depends on. The same block appears in two methods, so both need the fix. Tests should sign with an A1 PFX under Mono or Linux and check that the signature verifies against the certificate's public key, and check that A3 still goes through LerDispositivo.